The database helper and nearby forms are hard to read because of unclear or misspelled local and parameter names. Examples are a `bs` argument that picks the target database, `ni` for an inserted row's id, `isFist`, `match3`, `arrays` for a regex pattern, `si` for a step number, and an out variable called `novel_id` that actually carries a catalog key. One public method, `spiderImportSpider`, also seems to be named for the opposite direction of what it does. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

The Mysql helper routes every query through a string argument called `bs`. `mySqlConnection` compares it with "web" and picks `webConnectionString` when it matches; otherwise it uses `spiderConnnectionString`. `executeScalar`, `executeNonQuery` and `dataAdapter` pass the argument through and also write it into their `Basic.error` messages. Nothing in the name `bs` tells a reader that it selects a database. The local inside `mySqlConnection` is called `ConnnectionString`, with three n's and an uppercase first letter, which looks like a type or a field rather than a local. The novel and chapter insert methods keep the scalar result in `ni`. That value is the new row's id, and the novel path uses it to decide, through `ni % scoreSheet == 0`, whether to create the next chapter table.

I am renaming the parameter to `database` in all four helpers and the local to `connectionString`. The comparison with "web" stays exactly as it is. The error text keeps the same layout and the same value, only under a clearer name. `ni` becomes `newId` in both insert methods, and the modulo and division by `scoreSheet` are untouched. I am leaving the `spiderConnnectionString` field itself alone. It is a class-level member that may be referenced elsewhere, so renaming it is a separate step.

The one rename that crosses a public boundary is `spiderImportSpider` to `spiderExportSpider`. From its use, the method probably produces an export of a spider configuration for a given `config_id`, so the current name reads backwards. Because it is public static, every caller has to be updated in the same change, or the build breaks. I still need to search the project for all call sites, including any handlers wired up by name in the designer code. I am not adding a compatibility alias. A second name for the same method would keep the confusion alive, and the compiler will point out anything I miss.

The same cleanup runs through the callers. In the main collector loop, the out argument of `spiderGetSpiderDataNovel` is named `novel_id`, but it holds the stored catalog key that is passed into `run_collect_catalog`. I am renaming it to `key_catalog` and rewording the comment to match. `_Interval` becomes `interval`. In the add-task form, `isFist` becomes `isFirst`. In the regex helpers, `match3` becomes `match` and the loop variable `arrays` becomes `pattern`, since each element is one pattern split on "$$$". In the rule tester, `si` becomes `step` and `getValue` becomes `values`. All of these are locals or private parameters, so their reach stays inside their own methods.

No logic should move. The risk is purely mechanical: a missed occurrence, or a rename that shadows another identifier in the same scope. `interval`, `pattern`, `match` and `step` are common words, so I will check that none of them already exists as a field or local in the methods where they now appear. The string keys passed to `getSql` and the user-facing log text also stay as they are.

For verification, the project must compile with no remaining references to `spiderImportSpider`. A quick regression check should confirm that a "web" call still opens the web connection and that anything else opens the spider connection. Adding a novel should still create the chapter table when the new id is a multiple of `scoreSheet`. The catalog step should still receive the stored catalog key for both new and updated novels.